When a file is opened, the import plugin is chosen by asking each candidate plugin whether it can open it. Today the plugin is shown only the extension, never the file. A plugin that must read the file to decide cannot do so. Plugins should be shown the actual file being opened.

GetPluginByExtension filters the visible plugins by extension and then calls CanOpen(ext), passing the extension string where a path is expected. The comment next to that filter says some plugins claim an extension but reject particular files later. Such plugins cannot make that call from the extension alone. In this file both call sites already have fileName to hand: the open-and-zoom path and ImportLayers. They only pass Path.GetExtension(fileName). I'll give GetPluginByExtension an optional file parameter and pass fileName from both places. The helper will then call CanOpen(file ?? ext), so existing callers that have no file keep today's behaviour.

There is a caveat. ChosenPlugins is keyed by extension and checked first, so a cached choice skips CanOpen entirely. That stays as it is. The grouped opener in OpenFiles passes group.First(), so only the first file of each group is examined. A test should import a real file and check that the plugin picked is the one whose CanOpen accepts that file's contents.